When the prize wheel is spun backward, it often stops after only a partial turn, or even moves the wrong way, before landing on the prize slot. A forward spin always makes at least one full revolution. Backward spins should behave the same way, so that every spin looks deliberate and lands on the chosen slot.

In WheelGameMenu, num2 is the target angle built from m_wheelCount, rndPos and the jitter num. The code then subtracts m_startAngle. For a forward spin (lastSpeed >= 0) the short distances get pushed past a full turn. For a backward spin, the current check only subtracts 2π when num2 is already below -6.28318548f. That is backwards. A value between -2π and 0, or even a positive value, is left alone, so the wheel barely moves or turns the wrong way. A value that is already past -2π gets a pointless extra turn.

The fix is to loop, subtracting 2π while num2 is still above -2π. A single subtraction would not be enough when num2 starts positive and large. Because every step is exactly 2π, the landing slot stays the same. A test should cover backward spins with small, positive and exactly -2π remainders. It should check that the final distance is at most -2π and within one extra turn, and that forward spins are unchanged.